The lookup from a process to its WORKFLOWPROCESSINFO record, which goes through the PROCESS_INFORMATION link, is written out twice. Once it sits inside the helper that returns the parent's RELEVANTDATAFIELDS, and once it is copied inline in the SUBFLOWACTIVITY loop. The two copies can drift apart. I want a single place that resolves that record, and I want the parent and subflow paths to keep behaving exactly as they do now, including returning null when a link or record is missing.

Right now GetRelevantDataFields(ProcessID) finds the WORKFLOWPROCESS record and takes the first PROCESS_INFORMATION link. It loads that WORKFLOWPROCESSINFO record and returns its RELEVANTDATAFIELDS child, or null if any step is missing. The subflow loop repeats the first three steps inline, because it needs the information record itself and also the informationID it used. The field-only helper can't give it either. That duplication is the whole problem. The better fix is to make the helper stop one step earlier. It will return the information record and hand the ID back through an out parameter, so I'll rename it GetProcessInformation. The parent path discards the ID with `out _` and applies SelectSingleNode("RELEVANTDATAFIELDS") through `?.`. The subflow loop calls it with a real out variable. I could add a second helper instead, but that would keep two walks of the same link chain.

The edge cases have to hold. If the process is missing, InformationID comes back null and the result is null. If the link is missing, the result is null. If the info record is missing, the result is null while InformationID keeps the dangling ID. The old subflow code behaved the same way, so whatever it did downstream with a null information and a non-null ID still applies. If RELEVANTDATAFIELDS is absent or not an element, `as` still yields null, so the parent branch still returns null. Other callers of GetRelevantDataFields probably need a look before the rename. A test should cover each of these null paths for both the parent and subflow lookups.